The Schedules Direct listings service address is fixed in code, so anyone needing a different endpoint (a mirror, a changed service address, or a test server) has to rebuild the program. The address should be configurable through the general settings, falling back to the current default.

Right now getURL returns a literal XTVD service address, and it is virtual, so the only way to point elsewhere is to subclass. I'd rather read it through SettingsHelper.GetInstance().GetSetting under /Settings/General/SchedulesDirectXTVDURL, passing the existing address as the default. That way installs with no such setting behave exactly as before, and subclasses overriding getURL keep working. I need to confirm GetSetting returns the default when the key is missing. I also need to check what it does with an empty value, since an empty URL would probably break the request.

I'm also widening EncryptString from private to internal. That is probably so other code in the assembly, such as a settings or configuration screen, can encrypt values the same way this class does. Those callers still need checking. A test should pin down that getURL yields the default when the key is absent and the configured value when it is present.